The tests for the users feature cover only the successful paths. Two guard messages go unchecked. The first is the warning shown when the layer/attribute form is confirmed without choosing the flow-rate unit. The second is the warning shown when a group is requested from a drawn limit area that contains no users. If either guard breaks, nothing fails. Add coverage so that each case shows exactly its warning and nothing else happens: no user definition is stored, and no groups window opens. The boundary-area drawing should also be reusable across tests instead of repeated inline.

The existing test for the layer/attribute form goes straight through DefineUsuarios, which fills everything in and confirms. It then asserts that the form is disposed and that DefUsu holds "Poços" and "pocos". So the branch where Ok is pressed with the unit missing is never exercised. I want the same test to open the form through F.MenuUsuLayAtrib first. It picks only the layer "Poços" and the attribute "Vazao", then clicks BtnOk under the Dialogos/Responde harness. The Avisos list should be exactly the one message "Aviso: É necessário definir o layer, o atributo e a unidade das vazões." DefUsu.NomeLay must still be Null, which proves nothing was committed. After that I close the form by hand and run DefineUsuarios as before. That way the happy-path assertions still hold after a failed attempt, which is a useful edge case in itself. Whether the form's validation really emits that exact text is something I still need to confirm in the form code before trusting the assertion.

For the empty-area case I need a limit area that contains no wells. GrupoDaAreaLimite_ListaSomaEGrava draws its square inline with four clicks at ±50 and a right click at the origin. A second test would duplicate that, so I am pulling it into a private helper, DesenhaArea(L), parameterised by half-side. The existing test then calls DesenhaArea(50). The new test calls DesenhaArea(5), assuming that a square of half-side 5 around the origin holds none of the test wells. That depends on the fixture coordinates, so I should check the test database's point positions. If a well sits near the origin, the test would silently take the group path instead.

The new test, GrupoDaAreaLimite_SemUsuariosNaAreaSoAvisa, defines the users and draws the small area. It then selects the Usuarios menu so the item's enabled state is refreshed, and clicks MenuUsuGrpArea inside Dialogos. It asserts that Avisos equals exactly "Aviso: Não existe nenhum usuário na área limite." and that no frmGrupos instance is open. The exact-equality check on Avisos matters. It also catches any extra dialog, such as a success message or a save prompt, slipping through after the warning.

The helper's right-click closing step must stay identical to the old inline version so the existing test's expectations are unchanged. The only production-side question is whether both messages exist as written. I'll verify that wherever the menu handler and the form's Ok handler live.